The administrator check in VpnRuntime's Permission method spells out the full System.Security.Principal namespace on every type, which makes one dense line hard to read. It should use short type names via a using directive, with the permission results unchanged.

Right now Permission builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and checks IsInRole against WindowsBuiltInRole.Administrator. All three are written with the full System.Security.Principal prefix on a single line, and that line is already crowded by the early returns that follow it. I want to add a using for System.Security.Principal next to the existing System.Text.RegularExpressions import and drop the prefixes. I'd rather do that than add a using alias or pull the check into a helper, because it only reads better and changes nothing in how it runs. The EncryptedLog class is getting the same kind of edit for its Regex calls, so both files end up matching.

One thing to watch for is name clashes. I should confirm that no other imported namespace, such as the Vpn or Config ones, defines a type with one of these names. The logic stays exactly the same: "required" when the user is not admin, and otherwise "granted" or "unavailable". Any existing tests should still pass as they are, and a successful build is the main check.